Pressing Esc while picking print frames is supposed to throw away the frames already picked, but it rarely does. The picks are kept and get plotted unless the Esc key happens to still be held down when picking ends. Esc should reliably drop every pick and bring the dialog back with the "no frame" message, so that nothing is plotted. Separately, rotated block frames on layout tabs are accepted at 90°, 180° and 270° during picking but then silently drop out of the print list. The two rules should agree.

Today the picking loop breaks on any prompt status other than OK, whether that is Enter, Escape or an empty pick. After the loop it decides whether the user cancelled by calling GetAsyncKeyState(0x1B) and testing the high bit. That only reports whether Escape is physically down at that instant. By the time the loop has exited, the key has almost always been released, so the picks survive and get plotted. The prompt itself already reports a cancellation, so I will record whether the status that ended the loop was PromptStatus.Cancel and test that flag instead of polling the keyboard. Enter, an empty pick and any other non-OK status still just finish picking and keep what was chosen.

There is a second problem in the same area. The entities in hgk are opened inside the picking transaction, and that transaction is disposed before the code unhighlights them and before the measuring transaction reads them again. Using those objects after disposal is fragile. I will collect their ObjectIds into a separate list before t.Dispose(). Then, inside the second transaction, each hgk entry is replaced with a fresh ForRead open of the same id, and the unhighlight pass and the "Res.A20161204_11" message move into that transaction. The tkLitem initialisation moves in with them. The existing loop over hgk can then carry on unchanged against objects the live transaction owns. When the pick is cancelled, hgk is cleared before the ids are gathered, so both lists are empty and the index-based replacement lines up. Indexing hgk by position is fine because both lists are built from it in the same order.

Before dropping the picks on cancel, the code still unhighlights them inside the first transaction, as it does now. That keeps the drawing from being left with stray highlights after Esc.

The third issue is the block-rotation rule used when building the print list on a layout tab. The list builder skips any block frame whose rotation is more than 0.01 rad from zero. The existing comment admits this is stricter than the pick check, which also accepts right angles. A frame at 90° can therefore be picked without complaint and then vanish from the list with no message. I will make the list rule match the pick check: skip only when crottaion falls strictly inside one of the four open bands between multiples of π/2, each narrowed by 0.01 at both ends. This assumes crottaion is normalised to the range 0 to 2π, as the old condition also assumed. Values within 0.01 of 0, π/2, π, 3π/2 or 2π pass. I will probably also look at the pick-side check to confirm it uses the same tolerance, so the two rules really coincide.

A simpler fix for Esc would be to check the key state inside the loop, right after the prompt returns. That would still depend on timing, and it would not help when the cancel comes from something other than a physical key press, such as a scripted "*Cancel*". The prompt status is the authoritative signal.

The test should run the print command, type one pick point and then "*Cancel*". It should assert that pressing the print button gives a single message (the dialog coming back) and that no plot files are written. The existing plot assertions in that test should keep passing, to show that normal Enter-terminated picking still plots. A test with a block frame rotated by 90° on a layout tab would also be worth adding, to pin down that it now reaches the print list.